Pressing select twice in the pause menu should return to the title screen, but today it misbehaves. Holding select for two frames already counts as two presses. On one gamepad, select is mapped to a button that doesn't exist, so it never works. A stale count can also carry over into the next pause. Select should count discrete presses only, on every pad.

In Update, the pause menu increments titleloadButtonPresses on every frame where isPaused is true and input.GetValue(InputCodes.ActionSelect) reads exactly 1f. Once the count reaches 2, it resets and loads the title. So a single press held across two frames already triggers the load. I only want to count the rising edge. I'll store the previous frame's value in a lastSelectValue field and count only when the current value is 1f and the last one was not. I'll update that field every frame, paused or not, so a press that begins before pausing doesn't register as a new press once the menu opens. Unpausing also has to clear titleloadButtonPresses, otherwise one stray press carries over into the next pause.

Separately, one pad layout maps ActionSelect to PhysicalInputCode.Eleven. Its own comment says Eleven is never assigned to a button, so select always reads zero on that pad. It should map to Nine instead. The input test should check that a tap on that pad's button reports ActionSelect.